In the locations test, the right-button drag that should complete the "Look around" step no longer satisfies the game's condition for that step. The step should be finished and the 200 money reward granted before the test moves on to the village-bound scroll check.

Right now the test presses the right button, waits 0.2, moves the mouse once to 860 540, and releases. The comment says this drag moves the camera and completes "Look around". The next assertion expects Money to be 200, which should only happen once that step counts as done. My guess is that the step's condition wants more camera movement than one short move gives, something like a total distance of about 300 units rather than a single small offset. The exact threshold is in the step's code, and I still need to confirm it there.

So I make the drag go both ways. The mouse moves to 560 540, then back to 960 540, then the button is released. Ending at 960 keeps the cursor where the later steps expect it, so "click C_13" and the edge scroll still behave the same. Taking the camera out and back covers enough distance even if the step only counts total travel. The money assertion stays as it is, since it is what confirms the step finished.